The appliance control screen can crash when the indoor-graph loading state changes before the value type has been set, because the chart adapter does not exist yet at that point. That update should simply be ignored until the adapter exists, as other chart updates already are, so the screen stays stable.

ChangeLoadingIndoorData calls _chartAdapter.UpdateFragment(timeGrouping, loadingIndoorGraphData) with no null check. The existing comment says so directly: unlike the UpdateFragment path above it, a LoadingIndoorGraphData change that arrives before ValueType throws here. The adapter is probably created only once ValueType is handled, so the order in which ViewModel_PropertyChanged delivers property changes decides whether this path hits a null field. The cause is that this one method lacks the guard its sibling has.

The fix is to follow the sibling's pattern: a null-conditional call, so an early loading-state change is a no-op. Creating the adapter eagerly or reordering notifications would mean touching ViewModel code and lifecycle I would rather not change for this. The trade-off is that the early loading flag is dropped. Whether the adapter later picks up the current loading state when it is built still needs a look. The comment should now say this method behaves like the one above. A test should raise LoadingIndoorGraphData before ValueType and check that nothing throws.